The leaderboard always shows the "your rank is too low to get in" message, even when the player's own row is already in the list. A player who is listed is told they didn't make it, which is confusing and wrong. The tip should appear only when the player's rank falls outside the rows shown. When the player is listed, the label should be empty.

Today ShowTip(myRank) unconditionally writes the out-of-rank sentence into lbOutOfRank, embedding myRank. All four mode-specific paths that fill rankContainer call it right after repositioning the grid, so every time the list is built the label claims the player is out of range. The method has no way to know how many rows were shown, so it can't decide whether the message applies.

I'll pass rankCount, which each caller already has when building the rows, into ShowTip. The tip is set only when myRank > rankCount; otherwise the label is set to string.Empty. A rank exactly equal to rankCount counts as listed. Clearing the label matters: the view is reused across modes, so text left from an earlier mode must be wiped when the current mode lists the player. I'll update all four call sites and note the rule in a short summary on ShowTip.

A test should set up two modes through RankModel.SetRanks. In one, the player's position is within the single listed row, and the label must be empty. In the other, the player's position is beyond the list, and the label must contain that rank number. Switching between modes via the rank-type buttons checks that the label doesn't carry over.